The contract comment for driver controls says the form registers controls once at load and subscribes to their SettingChanged events itself. That is not how the controls are actually wired. Control authors need an accurate description so they don't build on a wrong model.

The comment says DriverFormBase walks its Controls when the form loads, registers each IDriverControl with a non-empty SettingName, and subscribes to SettingChanged. The actual flow is probably different. The form looks controls up by SettingName, through the control tree and the items of tool strips, drop downs and context menus, each time the driver core reports something. Subscription happens in designer code, which hooks SettingChanged to the form's handler, and that handler calls DriverFormBase.SettingChanged. A control written against the current text might expect the framework to filter for it, or might assume it is subscribed only once. I am rewriting the text rather than making the framework subscribe, because the designer wiring already exists and a second subscription would probably send every change twice.

The new text also has to say that DriverFormBase.SettingChanged sends setvalue unless UpdatingFromDriver is set. That flag is what keeps driver-driven refreshes from echoing back; the image panel refresh in MainForm now sets it around its update calls. Controls still raise the event even when SettingName is empty, so they must guard for that, as DriverCheckBox now does. The comment itself needs no test. A behaviour test should pin down two things: a user change sends exactly one setvalue, and a refresh made while UpdatingFromDriver is set sends none.